The date-time element's input, update-rectangle and painting code still calls the drawing helper on ChartMath by cryptic two-letter method names (sy, rt, rw, ss, qj). The helper's methods now go by descriptive names, and neighbouring date-time and win-control elements are being moved to those names. This file should match, so that the whole element set builds against the same ChartMath surface and a reader can tell what each call is for. Behaviour must not change: hit-testing, calendar invalidation, clip save and restore, and frame drawing should all work exactly as before.

The file makes five kinds of renamed calls into Data.GlobalData.ChartMath. In the pointer handler and in the field hit-test, the point from GetEventPoint goes through sy before whu tests it against a position. In the update-rectangle routine, rt fills clipRect and sets hasClip. Then, around the calendar rectangle, rw saves the current clip when qe.dvt reports one is active, ss applies vym.nje, and a second ss restores savedClip once the rectangle is invalidated. In the frame code, sy transforms the two corner points copied from TempStore, and qj draws the region edges, both in the frame path and in the calendar paint path.

Nothing is wrong with what these calls do. The problem is their names. ChartMath's methods are being given descriptive names: sy becomes ResolveVisuHandle, rt becomes DrawElementHandle, rw becomes GetDrawContext, ss becomes CloneSummary, and qj becomes DrawRegionEdges. The other date-time and win-control elements are switching to these names, along with qx, rz and HandleEvent in places this file does not use. If this file keeps the short names, it will probably stop compiling once the old ones go. Even if it does compile, it would be the one file still using names no reader can decode.

I am only renaming call sites, not adding wrappers or keeping aliases on ChartMath. Aliases would leave two names for every operation and let the short forms keep spreading. Arguments, return-value use and call order all stay the same. That matters most in the calendar clip sequence, which runs save, apply, sx, Invalidate, restore. The comments there say the saved clip must come back so it does not leak into later drawing, and that vym.njn is written only after every rectangle is queued. I am not touching any of that. Some new names fit their use here less than obviously: CloneSummary is what applies and restores a clip, and GetDrawContext is what captures it. I will keep them anyway, so this file agrees with the other elements rather than inventing its own wording.

Two edge cases need care. First, the mapping must be applied the same way everywhere. In one sibling file the pointer-point transform was called CloneVisual rather than sy, and it too moves to ResolveVisuHandle. So I should map by role, not just by search-and-replace on "sy". Second, some short names stay as they are, namely sx, auk, auw, qe.dvt and the Visuelembase helpers. I must leave those alone and not sweep them into the rename by mistake.

I still need to check the rest of the project for leftover sy, rt, rw, ss and qj calls on ChartMath outside the files already being updated. I also need to confirm that ChartMath no longer declares the old names, so any miss shows up as a build error rather than a silent fallback. The overload sets should be checked too. DrawRegionEdges takes the slot set, layer, look, colours, a pressed flag, Data and the paint buffer, and both call sites here pass exactly those.

For tests, the main guard is that the project compiles with only the new names on ChartMath. Beyond that, behaviour should be pinned down. A press inside the calendar footer should still route to wkz.wlf.HandleInput and set cuf. A field hit-test on a transformed point should return the same field. The update-rectangle pass should queue the calendar rectangle once per change counter and leave the clip as it found it. And the frame corners and drawn edges should match what was painted before.